In the telnet option definitions, a doc comment that describes the RFC 854 command bytes sitting after IAC is stranded between the DO and DONT members, so it reads as documentation of DONT alone. Separately, the SupportsOptions enum declaration is indented one level too deep. The file should read cleanly and the documentation should describe the right thing.

Right now the OptionChars enum opens its command group with a bare "Special Options" line comment. Then, after DO, there is an XML summary saying these are the RFC 854 command bytes that follow IAC (0xFF). Because it sits directly above DONT, the documentation tooling binds it to DONT only, which is misleading. The note is really about the whole group. The simplest fix is to fold that explanation into the existing group comment above DO and delete the misplaced summary. I considered adding summaries to each member instead, but that is more churn than this cleanup needs. The inline per-member comments stay as they are.

The `public enum SupportsOptions` line is indented with an extra tab relative to the `[Flags]` attribute above it, so I will align it with the attribute. None of this changes enum names, values, or the Flags attribute, so behaviour is identical and nothing beyond a clean build needs checking.